The delayed-focus and scan-handling code gives its worker threads the generic names NewThread and NewThread2. When reading the nested scan handler it is hard to tell which thread does what. The threads should have names that say their purpose, with no change in how the form behaves.

In this form, two handlers each start a short-lived worker thread. The thread sleeps 100 ms and then marshals its UI work back to the main thread. One handler moves focus to the quantity after the combo's completion handling has run. The scan handler does the same kind of deferred work, and inside that work it starts a second thread. The second thread closes the part dropdown and returns focus to the scan field. Because these are called NewThread and, for the nested one, NewThread2, a reader has to work through the bodies to see which thread is which. I'm renaming them focusThread, scanThread and refocusThread, which match the comments already above them.

This is only a rename of locals. The delegates, the sleeps, the Start calls and the marshalling all stay as they are. Each variable is used only in its own method, so I only need to update the declarations and Start calls together. I'm not going to restructure the code, for example by replacing the threads with timers or async delays, because that would change timing and doesn't belong in a readability fix. A successful build and the same focus behaviour are all I need to confirm.